The test that places decor items under a frame (a pergola and similar) refers to helpers for waiting until the world settles, listing a hex's decor, and building a placement request, but those names probably do not resolve inside this test's scope. The test should build and run again with the same checks: each frame stands in its hex, the items placed with it are held by the authority, and the hex's total is exactly the frame plus those items. The failure messages and the screenshot step should stay as they are.

The frame test submits a placement through `controller.Submit`, waits with `untilSettled()`, and reads the hex's entries with `decorList(at)`. It checks that the frame is present, then each held item, then that the count equals `1 + held.Length`. It also calls `PlacementJson(at, id, right, forward, quarterTurns)`. The lower-case helper names look like locals copied from another test method. If they are not declared in this method, the file will not compile. I still need to check where they are defined.

My plan is to call the shared helpers directly: `Settle()` for the wait and `DecorItems(cell)` for the hex's decor list. I believe these exist in the test class, but I need to confirm both. I will not redeclare `untilSettled` and `decorList` as local lambdas, because that would duplicate logic the class already has and could drift from it. For `PlacementJson`, I will add a local function at the end of the coroutine. It builds a `decor.place` object with the cell index, the item, palette 0, `x` as right, `z` as forward, and `yaw`. I will also add a small `decorAt` coroutine that submits a placement, settles, and checks that at least `count` of that item are present. That keeps the pattern reusable within this test. I need to confirm whether a class-level `PlacementJson` already exists. If it does, the local one would shadow it, and I should make sure the field layout matches.

The checks themselves stay the same. The frame's acceptance still combines the `Item1` of the submit with the item appearing after settling. The held items still ignore the submit result. The total check still requires an exact count, so an extra accepted item fails it. `decorAt` uses `>= count` rather than equality because other copies of the same item may already be in the hex. Animals are still unfrozen after every hex has been tried.

A run should show that the test compiles and that the pergola hex reports exactly three items. It should also show that a missing frame skips that hex's later checks rather than cascading into further failures. The captures should still be skipped in batch mode or when no capture directory is set.